The converter worker methods return bare integer literals for their failure results. 12 means an invalid target format, 13 means too many pages, and 14 means a timeout. In the full-text extraction methods for Word, Excel and PowerPoint input, only the 13 and 14 cases occur. These numbers are part of the contract with callers, but nothing in the code names them, so a reader has to guess their meaning from the nearby log text. The same values are repeated across many files, where they can drift apart. These returns should use named error codes, and the values callers receive must stay exactly the same.

Today GetFullText_Doc, GetFullText_Xls and GetFullText_Ppt each check two conditions after opening the document. In each method, when the elapsed time passes iTimeOver, it logs "Timeout aufgetreten", disposes the stream and returns 14. When iPageCount exceeds iMaxPageToAbort, it logs "Zu viele Seiten", disposes the stream and returns 13. The meaning of each number exists only in the log lines above the return. The convert methods in other files (ConvertPdf2Tiff, ConvertPPT2TIF, ConvertHTML2PDF_XPS and others) use the same literals, and also 12 for an invalid target format.

I want every one of these returns to go through one named set of values, ConvertErrorCodes. In this file that means ErrorTimeOut for the timeout branches and ErrorTooManyPages for the page-limit branches. The methods return int, and callers probably compare or store the integer, so I cast at each return site, (int)ConvertErrorCodes.ErrorTimeOut for example. I keep the signatures as they are. Changing them to return the enum would ripple into every caller and into anything that crosses a process or log boundary as a number. That is a larger change than renaming constants. I also prefer an enum to a set of const ints, because the enum groups the codes and can later be used in switch statements by callers that want it.

The key requirement is that the enum members carry exactly the old values: ErrorTargetFormat = 12, ErrorTooManyPages = 13, ErrorTimeOut = 14. If any of them is off by one, behaviour changes silently and nothing fails to compile. I need to check the enum definition against those literals before touching any return site.

Nothing else in these branches changes. The log calls stay as they are, the stream disposal (mPdfDocStream, mPdfDdsStream, mPdfDsStream) still happens before the return, and the order of the checks stays the same. The timeout check still runs before the page check, so a document that is both slow and too long still reports the timeout. The comments near these checks still hold, such as Xls forcing the page count to 1 and Ppt counting slides as pages, although the Ppt comment spells out 13 as a number. I leave that comment, since it still states the correct value. I am not changing any conditions either. The page check compares iPageCount against iMaxPageToAbort exactly as it did.

The same replacement has to be made in every other worker file that returns 12, 13 or 14 for these meanings, so that no bare literal is left behind. I should search for "return 12", "return 13" and "return 14" across the project. A literal that happens to share a value but means something else must not be swept up in that search. I'll check each hit against its log message. Other return codes in these methods, such as the licence result that is passed through, stay as they are.

For tests, I want a test that pins each enum member to its integer value, so a later reorder of the enum breaks the build's tests rather than the callers. Beyond that, I want a test that runs GetFullText_Doc with a page limit below the document's page count and expects 13. A test with an already expired iTimeOver should expect 14. That confirms the values callers see are identical to before.